When sending a queued message fails in SaveAndSendMessage, the exception is logged and swallowed. The stored message stays in Queued status forever, with nothing recording the failure, and callers still get true. Failed sends should leave the message marked as completed with errors, carrying a readable error asking the user to try again later. Also, a failure while creating the message service should not leave the send lock held.

Today the code waits on semaphoreSlim and then lazily builds messageService from model.CustomerId before the try block starts. If that constructor throws, the finally never runs. That is presumably where the semaphore is released, so the lock can stay held and every later send on this manager would hang. Moving the lazy creation inside the try keeps both creation and send serialized as before, and it guarantees the finally covers a failed construction. The catch block logs the message, the stack trace and the serialized model, and does nothing else. The stored record keeps its Queued status, so anything reading status sees a message that looks pending but will never be delivered.

I'll keep returning true and keep swallowing the exception, since changing the contract would reach every caller. Instead, in the catch I set model.Status to CompletedWithErrors, append a user-facing error to model.Errors, and persist it with SaveMessage. That save can itself fail, for example if MongoDB is the thing that's down. So I wrap it in its own try/catch and only log, so the save failure does not throw out of the method. I assume model.Errors is never null, which still needs a check. Tests should cover three cases: a throwing send persists CompletedWithErrors with the error text, a throwing service constructor still releases the semaphore so the next send proceeds, and a failing save doesn't throw out of the method.